The context-menu tests for the Chrome browser control can only look at menu items through their labels. A test that needs anything else from a menu item, such as its command id or other model properties, has to rebuild the menu model itself, and the command helper already duplicates that setup. I want the tests to be able to get the full populated context menu model in one place. Existing label assertions should keep working unchanged, so further context-menu tests are easy to write and stay consistent.

At the moment the private helper `Menu` builds a new `MenuModel` and calls `OnBeforeContextMenu` on the browser's `MenuHandler` with null frame and params. It then turns the model straight into an array of labels using `GetLabelAt` over `model.Count`. The `Command` helper repeats the same model construction and handler call so it can read `GetCommandIdAt(index)` before invoking `OnContextMenuCommand`. Because the model is thrown away after the labels are read, no test can inspect anything else about the menu. That is the need, and new tests in this file probably want to check more than labels.

My plan is to split the helper in two. `Menu` will return the populated `MenuModel` itself, and a new `Labels` helper will call `Menu` and project the labels the same way as before. `Command` will reuse `Menu(browser).GetCommandIdAt(index)`, so the duplicated construction goes away. I could keep `Menu` returning strings and add a differently named helper for the model. I prefer letting `Menu` mean the model, though, because `Command` and any future assertions read naturally against it, and renaming the label calls is cheap.

Every existing label comparison in `ContextMenuOffersDebugItemsOnlyWhenAllowed` must switch to `Labels`, covering the empty case, the support-mode case and the debugging case. Any other callers of `Menu` further down the file that expect a string array still need a look, since they would otherwise fail to compile. Each call to `Menu` builds a fresh model, so `Command` still reflects the browser's current state when it runs. The tests should keep the exact label sequences and order, and new tests can now check command ids directly.